The application's types have opaque names such as V6, O6, H6 and A0.A0, so the code and the UI tests that drive it are hard to read and maintain. They should have descriptive names, and the tests should keep working against the renamed types and dialogs.

The test helper Ui holds the running main window in a static field typed V6 and exposes it through the Main property. It starts the application on its own thread by setting A0.A0.Arguments and A0.A0.MainWindow, then running a new V6. The new-score helper looks up the dialog by the name "H6". Once the main form is renamed MainForm, the entry class becomes Program and the new-score dialog becomes NewScoreDialog, these references stop compiling or stop matching. Dialog probably finds forms by their type name, so the string lookup would fail at runtime rather than at build time.

I'll rename the field, the property type and the startup code, and change the dialog string, all in one go. The other test classes, which use ScoreForm, Page and typeof(MainForm) for reflection, need the same treatment. Field names reached through reflection, such as folderBox, startupScoreFile and debugMode, keep their names. The existing UI tests are what pin this down: the main window starts, its title and menus match, and New Score still opens and fills the dialog.